When a mission is completed, the level-complete analytics event reports the wrong level number: it logs one less than the mission actually played. Analytics should record the level the player just finished, so completion data per level is trustworthy.

In the level-complete handler, Analytics.LogLevelComplete is called with GameConstants.activeLevel-1 before nextLevel() runs. The old comment itself admits the problem. The "-1" assumes activeLevel has already been advanced, but nextLevel only runs further down. So at the moment of logging, activeLevel still points at the mission just played, and subtracting one reports the previous mission. That off-by-one is why completion numbers are shifted.

I'd rather move the log call to right after nextLevel() and keep the -1 than drop the -1 and log early. Once nextLevel has advanced activeLevel, activeLevel-1 names the finished mission, which matches the original intent. I still need to confirm that nextLevel always increments activeLevel exactly once, including on the last level. A test should finish mission N and assert that the logged value is N. Separately, the spawn rotation fix in the level manager for case 2 rides along.